The tie-breaker test only works because it sets which sprite is lit by hand before tapping. The roulette in the test scene has no real animation behind it, so the test cannot show that the tie goes to whichever side the roulette had lit when the first tap lands. The scene should run a real looping roulette, and the test should check both outcomes with nothing set by hand.

Today the result scene builds the tie breaker with two sprites: the lower one is visible and the upper one is hidden. No looping clip drives them. The test waits until `tie.a` is active, runs one second, and then forces `sr[0]` off and `sr[1]` on before tapping `TieUpper`. The outcome it asserts is decided by those two writes, not by the roulette. So it proves nothing about timing, and a bug in how `TieBreaker` reads the lit sprite could slip past.

I'll give the scene a looping "Roulette" clip on an Animation component. For the first half of a turn it enables `TieLower`, for the second half `TieUpper`, and I'll parent both sprites under that animation. The turn length becomes a public constant so the test can time against it. The test then becomes a theory over a number of turns. At 2.25 turns the lower sprite is lit, so player 1 wins. At 2.75 turns the upper is lit, so player 2 wins. The tap always lands on the upper sprite, which checks that the lit side wins, not the tapped one. Quarter-turn offsets keep both cases away from the half-turn keyframe boundaries, where stepping could flip the result. Each case also asserts the match scores and that no exceptions were thrown. Whether `Host.Run` keeps the loop in phase from the moment the clip starts still needs a look.